The staff test for hiring the first candidate relies on whatever gold the fresh save happens to hold, so it can fail for lack of funds. It also never checks that a candidate already hired cannot be hired a second time. Both should be pinned down.

Today the test logs in, opens hiring and hires candidate 1. It then checks the hired stamp and that the "员工达到2名" quest counts two staff. Whether the hire succeeds depends on the starting gold, which the test does not control. I want to start the game and set user_gold to 5000 for user id 1 before Login, so the price is surely affordable. I am assuming Start() has to run before the Sql update can touch the User table, and that still needs checking.

The gap in coverage is a second click on HireBtn_1. The window keeps its stamp from the stored is_hired flag, but nothing proves the button respects that flag. After the first hire there is still gold and a free slot, so a repeat click would succeed unless it is actually guarded. The test should click again and assert that Employees stays at 2 and Gold stays at gold minus price.